The tree-placement cleanup in `limpiar` leaves trees where they should be removed. Some trees stay near the origin, on the track, or deep below ground. The first tree is never checked at all. When two neighbouring trees both match a filter, the second one survives. Near-duplicate trees also survive the final proximity pass. This gives trees standing on the road, in the central clearing, or stacked on top of each other. I want every position that meets a removal condition to be removed, and every remaining position to be checked, whatever order the list is in.

Every filter loop in `limpiar` walks `posicionarboles` starting at index 1 and calls `RemoveAt(i)` inside a forward loop. That causes two separate bugs. Starting at 1 means element 0 is never tested against any filter: the X/Z bands within 100, the distance check against the circuit points, the Y below -10000 check, or the wider 200 bands. Removing at `i` then shifts the next element into slot `i`, and `i++` moves past it, so whenever two matching positions sit next to each other the second one escapes. The track loop has a `break` after removal, which correctly stops scanning circuit points for a position that is gone. But it still advances `i` past the element that shifted into that slot. The final duplicate pass has the same problem with `RemoveAt(t)` on the inner index.

My fix is to start each loop at 0 and step the index back by one right after each removal, so the element that moved into the slot is examined next. In the track loop I keep the `break` and decrement `i` before it, and I update the comment to say why. In the duplicate pass I decrement `t` after removing at `t`. I could iterate backwards instead, or rebuild the list with `RemoveAll`. But that would change the loop shape across six filters. The decrement keeps the existing structure and order of checks while making each pass complete. The duplicate pass depends on `i` staying valid while `t` changes, and I still need to look at how its bounds relate to `i`.

A test should build a list where index 0 and several consecutive entries fall inside each band, near a circuit point, or below -10000 in Y. After `limpiar`, none of them should remain. A test should also cover clusters of three or more points within 10 of each other and confirm that only one of each cluster survives.